The chicken is silent: jumping and finishing a level make no sound from the character itself. It should play its own jump sound when it jumps and a finish sound when the level is completed. The gameplay tests should confirm this so the feedback doesn't quietly disappear later.

The gameplay tests already drive the character through a jump and through touching the coins and the finish. They check jump counts, velocity, time scale and scene changes, but nothing about audio. On the host side the character gets its events wired (eventOnPlayerJump and others), yet no sound responds to them. So I'm giving the chicken a SoundComponent with its own AudioSource and named clips, and hooking PlayJump to eventOnPlayerJump and PlayFinish to onLevelComplete. The sound then comes from the character's own source rather than from some shared level audio, which keeps the tests simple.

In the tests I add a ChickenSound helper that finds "Character" and reads its SoundComponent's source. After the jump and the 0.05 s wait, the test should pin down that the clip name is "jump" and that the source is playing. Right after touching "Finish", and before the 2.5 s wait moves the game to the debrief scene, it should check that the clip is "finish". The landing clip exists, but it gets no assertion yet.